In this text box, pressing backspace with nothing selected always deletes the last character of the text, no matter where the caret is. It should delete the character just before the caret, like a normal backspace, and do nothing when the caret is at the start.

When there is a selection, the handler drops everything from `selectionStart` onward, checking `selectionStart > 0` first. Without a selection, the else branch calls `textSource.Remove(textSource.Length - 1)` and ignores the caret entirely. So editing in the middle of the text removes the wrong character. The existing comment also says an empty text makes `Remove` throw. I already have `selectionStart` in hand, so I can use it as the caret position here too. That is the value the selection branch relies on, and it keeps both branches consistent.

The fix is `Remove(selectionStart - 1, 1)`, guarded by `selectionStart > 0`. With the caret at position 0 nothing happens, and that also covers empty text, so the old throw on empty text goes away. I'm assuming `selectionStart` never exceeds the text length, which is probably true since it comes from the text box. The code after this that clears and refills the list in place stays the same. I'll update the comments to match. Tests should cover backspace with the caret in the middle, at the end, at position 0, and on empty text.